The login and generic call wrappers in this namespace use unclear local names like `f` and `g_data_out2` for the service return code and output array. These are hard to read next to the other wrappers. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

Two wrapper methods call the service: one calls `com.ProgramLogin` and the other calls `com.Generic`. Each stores the integer result in a local called `f`, copies the out array into the caller's out parameter, and returns `f`. The login wrapper also uses `g_data_out2` for its temporary output array, but the generic wrapper already calls its temporary `arrOutput`. So the two wrappers name the same things differently, and `f` says nothing about what it holds. I'm renaming the output temporary to `arrOutput` in the login wrapper and the result to `ret` in both.

This is a rename only. The cast of `p_data_in` to `object[]`, the out-parameter assignments and the catch blocks all stay as they are. Both names are local to each method, so nothing outside has to change. I should still check that neither method already declares a local called `ret` or `arrOutput` that would clash. No new test is needed. Existing tests, if any exist, should keep passing, and the code should still compile.